The Facility entity class lives in the DG.XrmContext namespace, and its accessors still hard-code that namespace in the type they pass to the option-set and relationship helpers. The types they refer to live elsewhere. The facility-type and state enums are in DG.Some.Namespace, Country and Traveller are in DRASALOR.Plugins, and Team is in DG.Tsis.XrmContext. As a result, accessors name types that do not match their referenced types, which breaks the build or returns the wrong type. Every accessor should resolve to the actual type it refers to, so the class compiles and behaves consistently with the other entity classes.

Right now every getter and setter in this class passes a generic type argument with the DG.XrmContext prefix. This covers GetOptionSetValue and SetOptionSetValue for ovs_facilitytype and statecode, GetRelatedEntity and SetRelatedEntity for the country and owning-team navigations, and GetRelatedEntities and SetRelatedEntities for the twelve traveller relationships. Those are the flight connections 1 through 10, FlightDestination and FlightOrigin. The class itself sits in DG.XrmContext, so the prefix looks natural. It is still wrong whenever the referenced type is declared somewhere else.

The cause is that the accessor bodies take their type from the enclosing namespace and not from the type they actually refer to. Other entity classes show the same fault. There, a property is declared as DRASALOR.Plugins.Invoice or DG.Some.Namespace.msft_datastate, yet its body asks for DG.XrmContext.Invoice or DG.XrmContext.msft_datastate. In one traveller class the mismatch runs the other way: BusinessUnit and SystemUser belong in DG.XrmContext but are named under DRASALOR.Plugins. So a blanket swap of one prefix for another is not the fix. Each type argument has to carry the real namespace of the type it names.

For this class, that gives the following. The two option-set enums resolve to DG.Some.Namespace. tc_Country and ppp_Traveller resolve to DRASALOR.Plugins. Team resolves to DG.Tsis.XrmContext. I could drop the qualifier and rely on using directives, but fully qualified names are the convention throughout these classes. Qualifying also avoids ambiguity if a type name exists in more than one namespace. I keep the full qualification and just make it correct.

A few details need care. The option-set getters take the non-nullable enum while the setters take the nullable form. That distinction stays exactly as it is; only the namespace changes. The relationship schema names, such as the truncated "ppp_Traveller_FlightDestination_ovs_Facili", and the null entity-role argument stay untouched, because the SDK matches on those exact strings. The existing comments still hold. They explain that statecode and the team navigation share a foreign key with other members, and that the country lookup and its navigation are two routes to the same key. Some types may genuinely belong to DG.XrmContext. Where that is true, the prefix should stay, and I should not rewrite it out of habit.

The other entity classes need the same treatment, and several are already being corrected alongside this one. I still need to check that the property declarations in this class match the namespaces I am using in the bodies. I only see the accessor bodies here, so I should confirm the declared types before assuming they agree. I also need to check that each referenced type really exists in the namespace I name, especially Team under DG.Tsis.XrmContext.

The first test is simply that the project compiles, since a wrong type argument in a getter fails to convert to the declared return type. Beyond that, a test should do a round trip. It sets the facility type and the country navigation, reads them back, and checks that the values have the declared types and that null clears the option. A reflection-based check would also be useful. For every property carrying RelationshipSchemaNameAttribute, or returning an option-set enum, it would assert that the generic argument used in the body matches the property's declared type, or that type's underlying enum. That would keep this class of mismatch from coming back.